The 5-minute and 30-second "to go" voice countdowns are armed once per run, but their timers keep firing after the first announcement, so the same call-out repeats every interval. Each countdown should speak once and then go quiet. Tests should also stop leaking sounds that are still playing on pool threads into the next test's work folder.

Right now Timer5min_Tick and Timer30sec_Tick each call VoiceRead.Read5mToGo or Read30sToGo, but they never turn their timer off. A WinForms timer keeps ticking at its Interval until someone disables it, so after the first announcement (at 310000 ms and 580000 ms in the test scenario) it goes off again and again. The simplest fix is for each tick handler to set its own timer's Enabled to False right after speaking. Then the arming code can re-enable the timer for the next run. I'd rather not stop it inside VoiceRead, which doesn't own the timers. In the voice test I'll extend the arming test: raise OnTick on both timers and assert that both end up disabled.

Firing those ticks in tests starts sounds on pool threads, and a missing clip's beep is queued one hop later. Each of them opens played.wav in whatever folder is current at that moment. So the pool-draining loop that the playback test uses inline becomes a shared helper, RunQueuedPoolWork. WorkFolderTest.Dispose calls it a few times with short sleeps, so the queued sound work starts before the folder changes. The playback test then calls the helper instead of its own copy.